The report view model's Generate command points at a handler that does not exist, so the project does not build and users cannot produce a point inspection report. Clicking Generate should ask for a save folder, remember it, and generate the report for the selected template.

Right now the command property builds `new DelegateCommand(Generate)`, but the class has no `Generate(object)` method, so it does not compile. The other fixes going in alongside this one are also build repairs, such as fully qualifying `PelriBex.EventBus.EventBus.Current` and casting `Template.State` to `TemplateStatus`. I want the handler to first ask the user for a target folder through `viewNotice.ShowFolderBrowserDialog`. It should open at the last `selectedPath` and use the localized "ResPointInspectionReport" title from `LanguageUtil`. That needs the `PelriBex.LanguageUtils` import. I should confirm that the notice interface exposes that dialog method with this signature.

There are two edge cases. If the dialog is cancelled it returns null or empty, and if no report template is selected, `selectReportTemplateVO` is null. In either case I return early, leave `selectedPath` as it was, and do not call the controller. Only after a valid path and template do I store the path and call `controller.GerenateReport()`. The controller probably reads the folder from the view model, so I should check that. Tests should cover three things. Cancelling does not invoke the controller. A missing template does not invoke it. A chosen path updates `selectedPath` and triggers generation exactly once.